When a report parameter's typed text contains characters such as &, a quote or $, the report either comes out wrong or breaks. A value like "O'Brien & Sons" or "US$ & O'Brien" should show in the report exactly as it was typed, and the $ should not be treated as a constant reference.

Both places that build `select` loop over `this.Input`. Each puts the raw `TextBox.Text` in place of "@Name;". Right after that, a `while` loop scans `select` for "$" to resolve constants. So the typed text lands in markup unescaped: an & or < breaks the inline data. Any $ the user types is also picked up by the constant loop as if it were part of the template. I plan to pass the value through `System.Security.SecurityElement.Escape` before it is put in. That gives the XML-level escaping the data needs. I then write each remaining $ as the entity &#36;. The constant scan no longer sees it, but it still reads as a $ once the data is parsed. Escaping every $ in the whole template would also hide the template's real constants, so the value has to be escaped on its own before it goes in.

Both code paths need the same treatment. The tests should pin down two things. First, "O'Brien & Sons" must come out in the inline-data report as "O'Brien &amp; Sons". Second, in the database report, "US$ & O'Brien" must show as "US$ &amp; O'Brien" with no constant put in place of the $, and the year parameter must still apply.